The MAM account manager panel no longer fits the account model the terminal now uses. It relies on account operation kinds, an account type, a forbidden-module lookup and a cost helper that the current model does not offer in that form. It also sets an owner form on its table. The panel should load a group's members again and link each one to the session's account for its login. Margins should be recalculated after any operation that moves an account's funds. The panel should show each member's nominal order cost, and it should flag members whose account type differs from the first row's.

Today the constructor fills `operationTypes` with INSERT, UPDATE and COMMON, as if account operations were record changes. After `BindTable` it assigns `tableView.Owner` from the parent panel's `OwnerForm`. When a group loads, it looks up forbidden modules by the main account's Pin through `GetForbidModule` and passes that list into `AssignAccount` for every member. The margin pass prices each member with `Utils.CalculateNominalCost`, using a null first argument. The type check compares each row against row 0 on whether the account is `AccountType.MMVB`.

The root of the mismatch is that the account model the panel runs against now looks different. Its `AccountOperationType` kinds are money operations such as trading, deposit, withdrawal and brokerage, not record changes. Every one of them changes the funds, so every one should make the group's margins due for recalculation. I take the whole enum through `Enum.GetValues` rather than hand-picking members, so a kind added later counts without anyone revisiting this set.

The table, as I read it, finds its form through its parent chain, so the owner assignment goes away. The per-main-account forbidden list has no counterpart here, because there are no fee allocations per main account to hand over. Members are linked with `SetAccount`, which I understand loads fee terms from the user's own bindings. The account types now split into multi-asset and single-currency accounts, so the row-0 comparison tests `AccountType.MultiAsset`. The flag still turns cell 4 red when a row's status differs from row 0's. I leave `wasActiveUsd` and `currentActiveUsd` as they are, though their names no longer describe what they hold.

For the nominal cost I write a small private static helper in the panel instead of reaching for a shared utility that does not match here. A price type of 10031 is a market order. It deals at the ask for a buy and at the bid for a sell. Any other price type deals at the order's own price, and the cost is the volume times that deal price. Buy is still `OperationType == 10000`. `GetPrice()` is nullable now, so I fall back to 0. A non-market group without a price therefore gets a cost of 0 instead of failing. Bid and ask already become 0 when the instrument has no last quote, so a market group without quotes also costs 0.

The member loop keeps its current handling of logins the session does not know: they get a null account, and `RefreshRow` disables the row and locks its checkbox. `SetAccount` must accept null for this to keep working, and I still need to confirm that. Elsewhere, the account lookup for a group now offers all session accounts because there are no user categories. The totals formatter decides whether MAM accounts are present by looking at the group manager's groups. Other call sites of the old names probably need the same treatment, and I should search for them.

Tests should pin down a few things. The nominal cost is ask times volume for a market buy, bid times volume for a market sell, and the order price times volume for other price types, with a null price giving 0. `operationTypes` holds every `AccountOperationType` value. A mix of multi-asset and single-currency members marks only the rows that differ from row 0. A member whose login is unknown comes out disabled.